The play runner always boots the main game scene. The group J scripts that belong to no part of that scene (DanmakuTest, BrakeBall, AxeSingle, GameStart) cannot be run or inspected through it. I want to pick the small second scene with an optional `harness` word after the run file. I also want the printed dump to show what those scripts change, so a run shows that they behave.

Right now Main parses the run file and calls Engine.Boot(Scene.Build) no matter what. The usage string already mentions an optional `[harness]` argument, but nothing reads it. The fix is small: when there is a second argument and it equals "harness", boot Harness.Build. Otherwise nothing changes. I am keeping it a plain positional word, not a flag parser, because the usage text already promises that form and there is only one alternative scene. The harness builds with Scene's building blocks, so Run and the dump work on it unchanged.

The dump is the other half. Its switch over components only knows UI pieces and SpriteRenderer. That means BrakeBall's work, which is swapping the WheelJoint2D and SpringJoint2D and raising or lowering Rigidbody2D drag, would print nothing. GameStart's move out of startSelecter would also be invisible. I am adding three cases: a body prints its drag, any Joint2D prints its type name and on/off, and PlayerManager prints gameState.Value. No physics steps run, so these are just the values the scripts wrote. I note that in a comment so no one reads motion into them. For images, I also print the material's _Slider float, but only when the material has that property, so existing image lines stay the same for every other image. The HarnessTests cover the behaviour itself: joints swap on space, drag is clamped at 0, and a gamepad submit moves the state to startAnimation.